The doc comments on the appointment model point readers to "SyncDataService.10" as the sync update variant that reads AppointmentId and builds the local appointment. That reference names no real method, so readers cannot find the code being described. The comments should name the actual method.

Two XML doc comments in the NortaTro.Models appointment class cite "SyncDataService.10". One sits on the AppointmentId property and one on the method that builds the local appointment the way sync does. "10" is not a member name anyone can search for. It is unclear how it got there, and it leaves maintainers guessing which sync update variant the text describes. The method that reads AppointmentId and fills the Garrilix columns is probably SyncDataService.GetData, but that still needs a look in the service before I commit to it.

The fix is to replace the bogus token with the real method name in both comments and leave the rest of the wording alone. A cref tag would let the compiler check the link. However, the surrounding comments use plain text, and a cref into another class may not resolve cleanly, so I stay with plain text. Other files carrying the same placeholder probably need the same correction. Nothing here affects runtime behaviour, so there is nothing to test beyond the build.